The binary deserialization helper rebuilds whatever types the incoming data names, from any assembly, and only afterwards casts the result to T. We want it to accept only types from the assembly that defines T, and to stop with a clear error when the data names anything else. That keeps stored or received data from producing objects the caller never asked for.

The helper creates a BinaryFormatter with AssemblyFormat set to Simple and TypeFormat set to TypesAlways, calls Deserialize on the stream and applies "as T" to the result. No binder is set, so every type named in the stream is resolved and built before the cast can reject it. Checking the result type after deserializing is therefore too late. I will give the formatter a SerializationBinder whose BindToType runs as each type is resolved. It compares the simple name of the requested assembly with the name of typeof(T).Assembly, ignoring version, which fits the Simple assembly format. It then looks the type up in that assembly and throws a SerializationException that names the type and assembly when there is no match.

Primitives and strings do not go through the binder, so they keep working. Framework types such as generic collections, or types from other project assemblies referenced inside T's graph, will now be rejected. Generic type names whose arguments point to other assemblies may also fail in GetType. I still need to check which object graphs are actually stored this way. Tests should confirm that a T from its own assembly still round-trips and that a stream naming a foreign type throws SerializationException.